The Firebird test for reference books covers adding, reading by number, changing and deleting a row of the banks' book. It never checks that a newly added row appears when the whole book is listed. That listing path should be covered too, so a regression in it is caught.

Today ReferenceBooksRowIsAddedReadChangedAndDeleted inserts a bank "999999" through spr.InsertRow. It confirms the row only with GetRecordDirect on HBBANK by NUM, then renames and deletes it. That checks single-record lookup but not GetDictionaryFromDB, the call that loads a book's rows through the published interface. So a broken listing query would go unnoticed.

I'll add one assertion right after the insert and the direct lookup. It calls GetDictionaryFromDB with the same desc, an empty list of descriptors, null and 0, and flags true, false, false, then selects rows where NUM = '999999' and asserts there is exactly one. I'm assuming these argument values give a plain full listing; that is probably right, but the signature still needs a check. Filtering by NUM with Select keeps the test stable even if the database holds other banks. Single also catches a duplicated row. The summary comment should say the row is listed as well. No production code changes.